The streaming client can start a stream with a key but has no way to end it. A user who stops broadcasting, including from a co-stream in someone else's channel, should be able to end that stream on the server so it stops showing as live.

StrmApi already wraps the start path: it returns the url, slug and WHIP/RTMP details, and it can ask to join a co-stream through AskCoStreamAsync. Nothing here tells the server a stream is over, so ending one is left to the server noticing the connection drop, probably late. I am adding a small async call that posts the stream key to the stop-key endpoint through the existing PostAsync helper. That keeps its error handling and cancellation the same as the other calls, rather than building a request by hand.

A co-stream lives in another channel, so the key alone may not say which one to end. The room is optional and goes into the body only when it is non-empty, the same rule the start side follows. A test should check that the body carries just streamKey when room is null or empty, and carries room when a name is given. The caller that ends a broadcast still has to call this with the room it joined.